When the percentage display is switched on partway through an operation, it shows "0 %" even though progress is already further along. It stays wrong until the next progress change arrives. The percentage should show the current progress as soon as it is switched on.

Today the percentage text is recomputed only in the handler for a progress change, in the case matching nameof(Progress). The HasPercentage setter resets Percentage to the fixed "0 %" whenever the flag flips to true. If progress has already moved, the display is wrong until the next progress event comes in. If no further event comes, it never corrects. I could fire a progress change to force a recompute, but it is simpler to build the text straight from the current Progress. The setter should use the same P0 format the handler uses, so both paths always agree.

The guard on HasPercentage != value stays. Repeated assignments of true still do nothing, and switching it off leaves the text alone. With Progress at 0 the result is formatted by P0, probably close to the old text. I need to check that the separator matches "0 %" under the current culture. The comments in the handler and the setter need updating to match. A test should set Progress to something like 0.42, then switch HasPercentage on, and check that Percentage equals the P0 text of 0.42 right away.